A DB-upgrade test is skipped. It checks that a legacy configuration keeps its network names under the renamed field. The loader treats Wifi as a top set reached straight from the configuration, so it cannot build the structure for the upgrade. The enum members' meaning is wrong, and the test needs to run and pass again.

The skip reason shows the problem. The metadata types Wifi as StraightRelationship, and the top-set code (AddTopSet and Calculate in the constructor service) treats StraightRelationship and OverridingRelationship as top sets. So Wifi's full path collapses to just 'Wifi', and the upgrade cannot find its structure. The real meaning is the reverse. Straight and overriding relationships are embedded sets reached through the parent's records, and Containment and Aggregation are the top sets. I am correcting the RelationShipType summary and switching both checks to Containment and Aggregation. I am not retyping the metadata, because the metadata's labels are right and the code's reading of them is wrong.

With that fixed, I can unskip the test. The test also needs its first child node's ProductFamily set to TELTERA. That probably matters because the Wifi set and its fields are TELTERA-specific, so without it the structure may not resolve. The test should confirm that the legacy TELTERAWiFiName value "Home" ends up under TELTERAWiFiSSID. Other callers that compare against these enum names still need a look.